When a console's status is changed with StatusUpdate, only the status, the Base64 remarks column C01201, the update time and the version count are written. The packed information column C01301, which also carries the remarks, is left untouched. It then disagrees with C01201, and anything reading the remarks from the packed form sees the old text. StatusUpdate should keep C01301 consistent with the new remarks. Status, time and version handling stay as they are, and an unknown console ID is still reported as an error.

StatusUpdate currently runs a single UPDATE on C01T keyed by C01000. It sets C01002 to the status code, C01201 to the Base64-encoded remarks, C01902 to the current UTC time, and raises C01903 by one on the server, all without loading the row. C01301 holds a packed form that includes the remarks, and it is never rebuilt here, so it goes stale whenever remarks change through this path. I can't compose that packed text in SQL. The packing lives in the row object's Information property, so I need the object.

I'll load the row with GetTBLConsoleInfo, assign inRemarks to its Remarks, and write vTBLConsoleInfo.Information into C01301 via SetDBString inside the same UPDATE. I'll keep the direct UPDATE with C01903=C01903+1 rather than calling the object's own Update. That preserves the existing server-side version bump and the documented behaviour that earlier-read objects become stale. The status and time columns also stay as they are now. If the lookup returns null, I throw SQLNonQueryException with the same "UpdateCount=0" wording the method uses for a missing ID, so callers see one failure mode. One caveat: a concurrent write between my read and the UPDATE could have its other packed fields overwritten. I'm accepting that window. I also need to update the summary comment, because the method now does load the row.

A test should set new remarks on an existing console. It should check that C01201 and the remarks unpacked from C01301 both match, that the status and C01903+1 are applied, and that an unknown ID throws without touching any row.